During replays the motorbike sound misbehaves. A crashed bike's recorded sound history is wiped whenever the recorder restarts. Also, while the engine pitch is high and the engine audio is already playing, the code goes on to the lower-priority volume handling. Replays should sound like the original run.

In Update, when isInGame is true and Recorder.Instance.IsRestart is set, the component clears timesSoundedArray and seeds it with a fresh QuickMotoSoundData. That also happens for the crashed-bike instance, so its recording is probably thrown away on restart. I'm adding a !isCrashedBike guard so only the live bike resets. Whether a crashed bike needs its own reset somewhere else still needs a look.

Later, in the playback chain, the pitch test and the myAudio.isPlaying test sit in one condition. When sPitch is above 0.5 but the audio is already playing, that condition fails and control reaches the sVolume branch, even though pitch should take priority. I'll split the condition so that a high pitch always claims its branch and only calls Play when nothing is playing. A test should check two things: a crashed bike keeps timesSoundedArray across a restart, and with high pitch and audio already playing, the volume branch is not entered.